Nothing in the test suite covers losing the connection in the middle of a hand at a JinHua or Showhand table. A player who has just looked at their cards on their own turn and then drops must come back to the same table with the same cards showing and the turn offered again. The hand must then play through to settlement and the player must be able to leave for the lobby. We want end-to-end tests for both games that pin this down, because a reconnect that loses the hand or hangs the table is a serious player-facing failure.

The existing tests in this class already walk a table through one game's flow. They call RetrieveProxy on GameFacade to read the player game state proxy and the settlement proxy. They call App.Find and App.Click on UI paths under Menu, and they wait on conditions with Run and App.Assert. The Showhand test nearby already picks its bet button from talk.CheckBtnEnable, choosing between "sh/Right/opeator/Button_check" and "sh/Right/opeator/Button_call". None of them calls Session.Drop while a turn is open, so the recovery path is never exercised.

JinHua and Showhand share the jinhuabardesk table and differ only in the game id, the proxies, the panel prefix, the card sprite paths, and the bet button. So I want one static helper, RecoverHand. It takes the game id, the panel name, accessors for UserTalkData and the settlement scores, the card paths, and a function that picks the bet button for a given talk. Each [Fact] then just fetches its two proxies and passes closures. Closures matter because the proxies' UserTalkData and Fens are replaced over time, so a value read once would go stale. Writing two copy-pasted tests would let them drift apart.

The flow is to go to the lobby with Session.Lobby and record the score array and the current talk object. Then enter the room, dismiss the exit toggle, and wait up to 60 for a new talk object whose Seat is 0 while Button_lookcard is present. I compare talk objects by reference. A fresh talk message is a new object, and this avoids having to infer turn changes from its fields. After clicking look, I read the seat's card sprites. A missing node reads as "-" and the face-down sprite is "53". The look only counts once no card reads "-", empty or "53".

After Session.Drop, the cards must be unchanged, so I assert exact equality of the joined sprite names. The turn must also come back as a new talk for seat 0, because the recovery should re-offer the turn rather than reuse the old message. Then the hand must finish. I loop for up to 120 until scores() returns a different array reference, which I take to mean a settlement arrived. Inside the loop I answer each new seat-0 talk exactly once, tracked through answered, so the same prompt is never clicked twice.

There are some edge cases. The first turn might be someone else's, which the wait handles. JinHua shows three cards, so it uses poker_ming_0 to 2. Showhand exposes only the root card and poker_1 at the first turn, and I list just those. For JinHua I always click Button_rise_call. That may end up calling repeatedly until the hand resolves, and 120 should allow for it.

Finally, wait up to 20 for public/leftbottom/Button_Exit and click it. Then assert that the lobby gold label shows and that jinhuabardesk is gone, which proves the recovered table can still be left cleanly. Nothing outside this test file needs to change, provided Session.Drop and Session.Lobby already exist as helpers. I still need to check that.